The category editor and the product editor each carry their own copy of the code that loads a picture into the preview box and toggles the "no image" label. Any fix or behaviour change has to be made twice and the copies can drift apart. Both editors should share one implementation with identical behaviour.

Today CategoryPanel.LoadImage repeats ProductPanel.LoadImage almost word for word. It clears viewimage, stores the path in its Tag, and, if the path is non-empty and the file exists, opens a read-only FileStream. From that stream it builds a new 32-bit Bitmap, so the file is not held open and Mono can draw it. Any exception is swallowed, and labelnoimage is shown when no image ends up set. The two copies exist only because each method works on its own panel's fields.

I'll lift the body into a Friend Shared method on ProductPanel that takes the PictureBox, the no-image control and the path. Both LoadImage methods will call it. A shared base class would also work, but it is heavier than this calls for. The behaviour must stay the same in every case. An empty path, a missing file or an unreadable file each leaves the box empty but keeps the path in Tag, and the label shows. A test should cover a valid image, a missing file and a corrupt file in both panels. I should also check that nothing else reads viewimage.Tag in a way that depends on the old code.